The rental reward notice request and its handler still use the old packet type and result code definitions. The rest of the client is moving to one shared set of packet and state constants. This code should match that set so it keeps talking to the server correctly.

Right now RequestGetRentalRewardNotice sends PACKET_TYPE.RENTAL_REWARD_GET_RENTALREWARD_NOTICE, and ResponseGetRentalRewardNotice is registered through PacketDispatch on that same value. The handler treats PacketStruct.PACKET_RESULTCODE.ALREADY_LOGIN_ON_ANOTHER_DEVICE as "logged in on another device". In that case it sets IsCompleted and returns SUCCESS. The inbox, tower, server time, info and event handlers are all moving to PacketConst and StateConst. If this one is left on the old enums, it drifts out of step and may send a code the server no longer expects.

I'll switch the send and the dispatch attribute together to PacketConst.PK_RENTAL_GET_REWARD_NOTICE. If only one of them changed, the reply would never reach the handler. The other-device check becomes StateConst.STATE_SESSION_FAIL, matching the inbox handler. The early-exit behaviour itself stays the same. A test should check two things. First, the sent packet id and the dispatch id are equal. Second, a reply carrying STATE_SESSION_FAIL still marks the task complete without error.